The list-form tests for the warehouse, sea-exit and related bills each carry private copies of the same UI plumbing: opening a list, making a row current, waiting for a print preview, closing an editor without saving, and the delete-and-read-the-message sequence. The copies have already drifted, for example in how print waits are done, and every test repeats the same asserts step by step. I want these tests to use one shared set of steps, so each test reads as what it checks, behaves like the other test files, and checks deletes the same way everywhere.

Right now this test class defines its own OpenList, WaitPrint, WaitFor, Pick and Close. OpenList opens the list through FrmMain when the code is in FrmMain.Screens, and otherwise creates the form by reflection from the customs.customsmanage namespace, sets its Tag and shows it. WaitPrint pumps events while the BackWorkPrint worker is busy or an FrmMessage is open, for up to 20 seconds. The tests then take the last open FrmRptPrint. Close runs a timer that answers any modal form with No, or with OK when there is no No button, while the editor closes. The shared helpers class already has its own print wait in Printed, and its loop is different: it waits until the worker is idle and an FrmRptPrint has appeared. So the two classes no longer agree on what "printed" means.

Each delete test also spells out the same five steps: Pick, Answers, Tool "btn_del", assert the message, then sometimes check the row count. The checks are uneven. The WMS delete test never checks a refused bill by its id, only the count by numerical_no afterwards, and for the plain bill it only calls seen() and checks later. The sea-exit tests check that the plain bill is gone but never check that the refused one stays. The saved-editor tests end with the same block: one goods line with its name and qty, the bill listed, the editor closed and the list closed.

I am moving OpenList and Pick into the shared helpers. I am adding Delete, which picks the row, presses btn_del and asserts that the message contains the refusal text. It then asserts that the customs count for the id is "1" when refused and "0" otherwise. I am adding Saved for the end-of-editor block, and Preview, which clicks the print item, waits, and returns the FrmRptPrint. Printed then becomes Preview followed by Close. I am not keeping a second per-file version of each helper, because that is exactly how the drift happened. The accreditation test class gets the same treatment in the same pass. Close is still needed by Saved, so the shared class has to provide it. I need to check whether it already does or whether this class's version moves over too.

The main risk is the shared OpenList. It only calls FrmMain.Open(code), so the reflection fallback goes away. FrmWmsList, FrmSeaExitList and the other codes used here must be in FrmMain's table, or OpenList will get nothing to wait on. I need to confirm each code before relying on it. The print wait also changes. It no longer explicitly waits on FrmMessage forms, but it does wait for a preview to exist, and that is probably the more useful condition. I still need to check that no print path here pops a message before the preview.

In the sea-exit test, the local seen variable was declared by the first delete sequence. Once that sequence is replaced, the later Ui.Ok() call has to declare it. For a plain delete, Delete asserts that the answers contain an empty string, so seen() must return non-null text even when no message appeared. I need to check that Answers behaves that way. The later WMS asserts on the count by numerical_no and on the emptied lines stay as they are.

What the tests should pin down after this: a refused delete shows its exact message and leaves the bill in customs, and an allowed delete removes it. A saved bill has one line with the given name and qty and shows in the list. The print item opens an FrmRptPrint whose Text is "wms" or "sea". All of these must pass with lists opened only through FrmMain.